While a Grafcet step or transition is being dragged in the program workspace, the links attached to it look the same as links at rest. Links should expose when one of their end nodes is being moved, so the chart view can show them differently during the drag.

Today GrafcetLinkViewModel implements INotifyPropertyChanged and carries only one state flag beyond its geometry, IsGhostLink. That flag is backed by _isGhostLink and raises "IsGhostLink" only when its value actually changes. Nothing tells a link that a node at one of its ends is being dragged, so the view has nothing to bind to for a moving look. I'll add an IsMoving property in the same shape: a private _isMoving field, a setter that compares first and then calls RaisePropertyChanged("IsMoving"). The equality guard matters because the drag code will probably set the flag on every mouse move, and I don't want repeated notifications. I'm not using DirtyViewModelBase here. Its OnPropertyChanged sets IsDirty on every change, and a transient drag state must not mark the chart as modified.

Other code still needs work. The drag handling has to set IsMoving to true on links touching the dragged node and reset it to false on drop or cancel. The XAML has to bind a style to it. A test should check that setting the same value twice raises the change event once, and that IsGhostLink is not affected.